The utility class for the fast-travel mod is hard to read and maintain. In the look-at-position helper the hit-info parameter carries an unclear numbered name. The two chunk-scanning helpers, the loaded-destination check and the helipad lookup, use anonymous locals such as num through num6 for the chunk bounds and loop counters. The teleport helper wraps each network package in redundant casts before sending it. Names should say what each value means and the noise should go, so the helpers can be reviewed and extended safely, with behaviour left unchanged.

GetLookAtPos takes a WorldRayHitInfo named hitInfo2 and reads its clrIdx, blockPos and pos several times. It picks the chunk cluster, then the chunk, then any block entity. If any of those is missing, or the entity has no transform, it falls back to the raw hit position. Otherwise it returns the transform position offset by a quarter unit down along transform.up. The logic is fine. The name hitInfo2 implies a hitInfo1 that does not exist. Since this is a plain positional parameter, I expect renaming it to hitInfo to leave callers untouched. C# named-argument calls would still break, so a quick search for that is worth doing.

The teleport path casts the results of GetPackage<NetPackageCloseAllWindows>().Setup(...) and GetPackage<NetPackageTeleportPlayer>().Setup(...) to NetPackage before calling SendPackage. The cast is only redundant if each Setup returns a type SendPackage accepts, probably the concrete package type deriving from NetPackage. I need to check both Setup signatures before dropping the casts. If either returns something else, removing the cast changes overload resolution or fails to compile. The arguments stay as they are: _onlyClientsAttachedToAnEntity false and the player's entityId.

DestinationChunkLoaded and GetHelipadPosition share a pattern. Each computes chunk coordinates from the prefab position minus one and from position plus size plus one, on both x and z. Each then walks every chunk in that inclusive range with nested while loops. The first returns false on the first missing chunk. The second skips missing chunks and checks each chunk's "Helipad" indexed blocks against a Rect built from the prefab footprint. I will rename the four bounds to minChunkX, maxChunkX, minChunkZ and maxChunkZ, and the counters to chunkX and chunkZ.

I considered pulling the shared bound computation and double loop into one helper, or turning the while loops into for loops. I am keeping the while structure and the repeated arithmetic as they are. The goal is readability without changing behaviour, and a pure rename is easy to verify by eye. The "<=" comparisons, the minus one and plus one padding, and the increment positions must stay exactly the same. An off-by-one here would skip edge chunks or wrongly report a destination as loaded.

Beyond the helper's own signature, this file needs nothing else. The fast-travel radio block is also being tidied. Its LocalPlayerUI local is renamed to playerUI, and it calls GetUIForPlayer on _player directly without the EntityPlayerLocal cast. I need to confirm GetUIForPlayer accepts whatever type _player is declared as there.

No new behaviour needs tests, but the existing behaviour should be pinned down before and after. For DestinationChunkLoaded, a test should cover a prefab whose padded bounds cross a chunk boundary, with one edge chunk unloaded, and expect false. For GetHelipadPosition, the zero vector should come back when no helipad block lies in the rect. A test should also confirm a helipad in a neighbouring chunk within the padded range is still examined. For GetLookAtPos, the three fallback cases should return hit.pos. A remote-player teleport should still send both packages to the same entity.